The pieces of the RedShift SQL, RedShift PL and PL/pgSQL parsers are scattered across several namespaces, including the global one, so their partial declarations do not join into one class each. All parser parts should live in the PgSql language-service namespace and compile together cleanly, with completion behaving as before.

Right now this RedShiftSqlParser part sits in the global namespace. Other parts of RedShiftPlParser and PlPgSqlParser are split across LanguageService, LanguageService.PlPgSql, LanguageService.RedShiftPl and the global namespace. Each of those is therefore a separate type rather than a piece of one partial class. That hides a second problem: nearly every part declares its own PHRASE_ARRAY_EMPTY. Some parts initialize it to an empty jagged array. Others only declare it, unless something else assigns it. Once I put everything into Devart.SytaTor.LanguageService.PgSql, with file-scoped namespaces for the parts that had none, those become duplicate member declarations and the build breaks.

I drop the per-file PHRASE_ARRAY_EMPTY. I don't want to keep one copy per parser. The usages should probably resolve to a single empty table on PgSqlParserBase, and I need to confirm that it exists there and is non-null. I also remove usings that point at namespaces these parts no longer need. The build is the main test. A check should also pin down that completion at a decision with no phrases still gets a zero-length table, not null.